The rank progress bar misbehaves on startup. Its initial zero-progress update runs before the level's room count is loaded, so it divides by zero rooms. It also throws when a level defines no rank values. It should initialise cleanly and simply show nothing when there are no ranks.

In the setup method, SetRankProgress(0) is called before m_numOfRooms is read from LevelConfigUtil.Load(SceneLoadSystem.GetCurrentSceneName()).GetNumberRooms(). The existing comment admits that this first call divides by zero rooms. Float division gives infinity or NaN instead of an exception, so the bar quietly starts from a garbage value. The fix is to load the room count first and then make the zero-progress call, and to update the comment so it describes the new order. I'm reordering rather than guarding the division inside SetRankProgress because the value does exist by then. It simply isn't read yet. A level that actually reports zero rooms would still divide by zero, and that probably needs a separate look.

Separately, SetRankProgress reads m_rankValues[0] unconditionally, so an empty rank array throws. An early return when m_rankValues.Length is zero gives the wanted "nothing to show" result. Tests should cover initialisation producing finite fill amounts, and an empty rank list not throwing.